The chart form tests cannot check Graph's "SaveAs" menu item, because it opens a file dialog under Mono and nothing in the test helpers can fill one in. Tests need a way to answer that dialog with a chosen path, so a saved PNG can be checked end to end.

The UI test helpers can already run an action that opens a modal form and hand that form to a callback. They can also find named controls and read the text of a message box. What is missing is a way to answer Mono's open or save dialog. That dialog is a plain Form whose controls I don't name, so looking them up by name won't work. Instead I walk the whole control tree with a stack and gather every control. The file name field is probably the one ComboBox whose DropDownStyle is DropDown, and the confirm button reads "Save" or "Open". I set the path as the combo's text and call PerformClick on that button.

This ties the helper to Mono's dialog layout and to English captions. If either is missing, First throws, and that gives a clear failure. The new test saves to a temp .png file, checks that the file's RawFormat is PNG and that its width is over 100, and then deletes it.